When a log poll has more than n newer lines than the caller's cursor, UaLogRing.After returns only the oldest n but reports the latest cursor. The next poll then silently skips the lines in between. The returned cursor should point at the last line actually returned, so paging loses nothing.

Today `After` walks `_lines`, skips anything with seq at or below `afterSeq`, and stops once it has n lines. After the loop it sets `newCursor = Cursor`, which is the newest sequence written. The method's own comment says the next poll starts after all newer lines, so everything past the first n is lost to a client that pages through. I'll set `newCursor` to `Cursor` up front, and overwrite it with `seq - 1` at the point where the loop breaks on the limit. Sequences are consecutive, so `seq - 1` is exactly the last returned line. This avoids tracking the last returned seq separately.

Edge cases: when no lines are newer, or fewer than n are, the loop never breaks. The cursor stays at the latest sequence, as it does now. I'll update the summary comment to match.

An existing host test expects `LOG 1 1` to yield "line 2" with `@CURSOR 10`. That expectation has to change to `@CURSOR 2`. The test should pin that value, and also keep the `LOG 3` tail case reporting 10.